The file monitor in the Dorico plugin gives up too easily. If the watched file doesn't exist when monitoring starts, the first poll records a change and "reads" a missing file. If a read throws, for example because Dorico still has the file open, the monitor thread exits for good and later edits are never picked up. Monitoring should survive a missing file and transient read failures, and keep watching until it is cancelled.

MonitorFile polls on its own thread and compares FileInfo.LastWriteTimeUtc against a stored lastWriteTime that starts at DateTime.MinValue. It stores the new time before calling Read(), so a Read() that throws leaves the time already updated, and that change is never retried. Any exception then lands in the catch block, which logs a warning and returns, so the thread dies silently. A missing file is also a problem. FileInfo reports a nonexistent file with a sentinel write time that differs from MinValue, so the monitor treats the missing file as changed. Then it either reads nothing useful or throws and stops.

I'll check fi.Exists before comparing, so a missing file is simply checked again on the next pass. I'll also move the lastWriteTime assignment after Read(), so a failed read leaves the old time in place and is tried again. In the catch block, instead of returning, I'll wait on ct.WaitHandle for MonitorIntervalMs and return only if cancellation is signalled. That keeps shutdown responsive and stops a tight exception loop. I'll also update the doc comment, because the first pass that raises events is now the first one that finds the file. A test should cover three things. A file created after monitoring starts still raises FileChangedEvent once. A Read() that throws once is retried and then raises the events. Cancelling during the error wait ends the thread promptly.